The speech diagnostics screen crashes or misbehaves while the recognizer is running. Confidence and threshold values pushed back by the recognizer, and live energy readings, update the sliders, text fields and energy bars from whatever thread the callback arrives on, not the UI thread. Tearing the screen down before the voice service has connected also throws, because the voice context is still unset. The screen should update safely and close cleanly in both cases.

Right now the recognizer callback handles "beginEnergy" and the confidence case, plus energy readings, by calling SetConfidenceLevel, SetAbsoluteThreshold, SetCurrentEnergyLevel and SetAverageEnergyLevel directly. Those setters move sliders, which update text fields, or draw energy bars, so they touch views. The callback probably runs on a service or binder thread, which Android does not allow for view changes. I wrap each of these in RunOnUiThread instead of adding locking or a handler field, because RunOnUiThread is already on the activity and fits these small one-shot updates. For the energy path I put the _energyLevels.Add call inside the same UI-thread block as the two bar updates. That keeps the existing order, so the newest sample is averaged before both bars are drawn, and all access to _energyLevels happens on one thread. One side effect is that setValue gets captured by the lambdas. It looks like a local computed per message, so capture should be fine, but I still need to confirm it isn't reassigned later in the loop.

The teardown branch calls _voiceContext.CloseFeature before UnbindService and UseFeature after it. The comment assumes the context set on connect is still there, but if the service never connected, it is null. Null-conditional calls skip the feature calls and still unbind, which is the behavior I want. A test should feed energy and setting messages from a background thread and check there is no exception and the views match. It should also close the screen before the connection completes.